When a lives notification (such as the "all lives restored" reminder) arrives while the game is closed, the next start should report it to analytics (Flurry) with its notification key and language. It should be reported once only, not again on every later start on the same profile. Otherwise, notification open statistics are missing or inflated.

NextStart already simulates the program's next launch on the same saved profile. It saves LocalStorage, resets PlayerLoop and the static state, and rebuilds the scene. That makes it the right tool to check what happens to notifications that come between two starts. I set up the profile so the lost life returns in about 2 s. I assign `Main.user.lives = 4`, move `lastLifeAddedTime` back to `GetUnixTime() - 1798`, and assign `lives` again. Setting lives probably schedules the notifications, so the second assignment makes them use the adjusted time. I then sleep a little over 2 s on the real clock, because `GetUnixTime` seems to read real time and faking it would mean touching more code.

The test should require the exact line "Flurry: ALL_LIVES_RESTORE key=notification_ALL_LIVES_RESTORE lang=en" after the first restart. It should then clear the output and restart again, requiring that nothing containing "_RESTORE" appears. That second check catches a delivered notification being reported again on every start. The other screens test also calls NextStart, so the helper must stay visible across the test assembly. I make it internal rather than public, which is enough for that.